Importing GSTR-1 export invoices from a spreadsheet mishandles rows whose rate column (F8) is blank. If an invoice's first row has no rate, that row is silently skipped and never reaches formgstr1exportinv. A blank-rate row that comes after a rated row fails when its taxable value or cess is totalled. Blank-rate rows should be imported like any other rate group, at rate 0, with their taxable value (and cess, where the sheet has it) summed across that invoice's blank-rate rows. Today users lose invoice lines without warning or the import stops with an error.

Both import paths loop over the distinct invoices in dt. For each one they reset dblRate, then walk that invoice's rows and insert a record whenever the rate in dr[7] differs from the last one handled. dblRate is reset to the empty string. So when the first row's rate is blank, dr[7].ToString() is also "", the comparison sees no change and the row is skipped. The rate tracker's starting value cannot be told apart from a real blank rate.

The second fault is in the totals. The filter is built as "F8=" + dr[7].ToString() ?? "". The ?? applies to the whole concatenation, which is never null, so it does nothing. For a blank rate the filter becomes "F8=", which is not a valid DataTable expression, and Compute throws. A blank cell probably comes through as DBNull, so an equality test would not match it anyway.

My fix is to reset dblRate to null in both loops. No rate read from a cell can equal null, so the first row always starts a group, blank or not. I could use a separate "first row" flag, but the null sentinel keeps the existing comparison as it is. For the filter I'll pick by the rate. When the rate is blank I use "F8 IS NULL", which matches the DBNull cells. Otherwise I keep "F8=" plus the value. Padding the blank to something like "F8=0" would be wrong, because it would merge blank rows with rows that really say 0. That applies to both the F9 and F10 sums in the first path and the F9 sum in the second. I'll add a comment saying blank rates are now imported at rate 0. Whether the @Rate parameter really stores 0 for an empty string, and not something else, still needs a look where it is set.

A blank rate in the middle of an invoice already started a new group, because it differed from the previous rate. It only crashed at Compute, and the filter fix covers that too. Non-numeric rate text would still produce a bad filter, and I'm not handling that here. I'm assuming dt2 holds only the current invoice's rows. That is probably right, given the existing comment about 5/200 and 5/300 summing to 500, but it's worth confirming, or the IS NULL sum could pick up other invoices' rows.

Tests should pin down four cases. An invoice whose first row has a blank rate produces one record, with the taxable value summed over its blank-rate rows. A mix of blank and 5 produces two records. The existing 5/200 plus 5/300 case still gives 500 at rate 5. And the cess sum follows the same grouping in the path that reads F10.